When the hardware decoder (decodeType 1) plays a video, choosing 3D mode does nothing: SetPlayMode is empty, so a side-by-side 3D video keeps drawing onto the single flat screen. A 3D video should instead send its left and right halves to two separate screens, and a 2D video should keep using the normal flat screen. The player should pick the right screens from the start of playback, and again whenever the mode is switched later.

HardMediaController hands playback to MediaPlayerCtrl. Play calls Load and then loads subtitles, but it never uses the is3D value it receives. SetPlayMode is an empty override. As a result, whichever screen MediaPlayerCtrl already targets gets the whole frame, 2D or 3D. MediaPlayerCtrl already has two target slots, m_TargetMaterial and m_TargetMaterial_right. Despite the names, both slots take GameObjects, which is why I assign screen objects to them. I'll add three serialized GameObject fields to the controller: TwoDScreen, ThreeDLeftScreen and ThreeDRightScreen. SetPlayMode then points the primary target at either the left 3D screen or the flat screen. The right target gets the right 3D screen, or null in 2D so no second screen is drawn.

Play needs to call SetPlayMode(is3D) right after Load, so the first frames already land on the right screens. A mode switch during playback goes through the same override. I am not toggling the screens' active state here. The scene probably does that elsewhere, or it already hides unused screens, and I should check that. The three fields also have to be wired in the prefab or scene, or the assignment will null out the targets. A test should play a 3D file and check that the left and right screens receive the picture while the 2D screen does not. It should then switch back to 2D and check that the right target is cleared.